The bullet and enemy scripts reach components through redundant chains such as `transform.transform`, `collision.transform.transform` and `parent.transform`. These work, but they are noisy and make readers pause to check whether a different object is meant. I want these accesses simplified to the direct form in the bullet's fade-and-destroy routine, in its trigger handling for each target tag, and in the enemy's side check. Behaviour must stay exactly the same. The point is readability.

In the bullet's coroutine, after the first wait, the code fetches the SpriteRenderer through `transform.transform` and later destroys `transform.transform.gameObject`. In `OnTriggerEnter2D`, the Train, Digger and Tnt branches destroy `collision.transform.transform.gameObject`. The Enemy branch destroys `collision.transform.parent.transform.gameObject`, because the enemy's collider sits on a child. Each of these hops is a no-op, since a Transform's `transform` is itself. The extra step also hides the one hop that does matter: the step up to the parent.

The fix is to drop each redundant `.transform`. I keep every target the same: the renderer and the bullet object, the collider's own object for Train, Digger and Tnt, and the parent for Enemy. I considered caching the SpriteRenderer or merging the three similar tag branches, since the code clearly invites it. I'm not doing that here, so the change stays a pure readability edit. In Enemy, the side check reads `transform.parent.transform.rotation`. It becomes `transform.parent.rotation`, and the int cast and the comparison to 180 stay untouched.

Since the resolved objects don't change, the edge cases stay as they are. An Enemy-tagged collider with no parent would still fail the same way as before. A test should pin down the following. A bullet fades after 0.5 s and is destroyed about 0.2 s later. Hitting an Enemy removes the parent object, while hitting a Train, Digger or Tnt removes the collider's object. Each hit adds 100 points. An enemy whose parent has a Y rotation of 180 still sets `rightSide` to false.